The report designer marks a document as changed when nothing has actually been changed. Two cases cause this. Switching from the designer to the text editor sets the unsaved flag even when no edit was made. Clicking an item in the designer makes the toolbar combos show its style, and that display writes the same values back to the item, which counts as an edit. A third problem is in the save prompt shown on new or open: choosing Yes carries on even when the save did not happen, so changes can be lost. Unsaved warnings should mean real changes, and a failed or cancelled save should stop the action.

Today tsbEdit_Click always assigns dcDesigner.ReportSource to rtbEditor.Text. Its summary says the assignment raises TextChanged, and that this marks the editor as last changed and sets Modified. So just entering the text editor makes the document look dirty. It also overwrites the editor's contents, which would drop edits in the editor if it held the newer change. PrevChangedView seems to track which view changed last. I want to reload the editor only when PrevChangedView is ECurrentView.None, meaning no view has an unsaved change and the editor only needs to catch up. After the assignment I clear Modified again, because the TextChanged handler will have set it. I clear the flag afterwards rather than silencing TextChanged. That keeps the handler as it is and puts the intent in one place. I still need to confirm that assigning Text does not leave PrevChangedView set to the editor in a way that matters later. It probably does leave it set, so that needs a look.

The toolbar problem comes from the selection-changed handler. After SetFormulaBoxStatus and SetFormatStatus, it writes the style of dcDesigner.SelectedStyle into tscbBorderWidth, tscbBorderStyle and the other combos. Setting Text on a combo can raise SelectedIndexChanged. Each of those handlers calls DoChangeFontName, DoChangeBackColor, DoBorderWidth and so on, which apply the value to the selected items and mark the report modified. The display code should not feed back into the model. I'll add a form field that is true while the toolbar is being filled. Every combo handler will return early when it is set: format, font name, font size, fore color, back color, border style, border color and border width. I could detach and reattach the event handlers instead, but that means listing every handler twice. It would also be fragile if the designer file wires them differently. A single guard is simpler.

One edge case is an exception between setting the flag and clearing it. That would leave the toolbar dead until the next sync. The code in between only reads style properties and sets combo text, so I'll set and clear the flag directly rather than add try/finally. I should check that the si == null branch also reaches the reset. It does, because the flag is cleared after the whole if/else. I also need to check whether any handler I haven't guarded, such as the one between the back color and border style handlers, is raised during sync. If it is, it needs the same guard.

DoClose returns true after DoFileSave whatever the outcome. If the user cancels the Save As dialog or the write fails, new or open goes ahead and discards the work. DoFileSave probably clears Modified only when it succeeds. Returning !Modified uses that without changing DoFileSave's signature. I should confirm DoFileSave really leaves Modified set on cancel and on failure.

The summaries for tsbEdit_Click and DoClose describe the old behaviour, so I'll update both. The new field gets a summary of its own.

Tests should check four things. Opening a report and switching to the editor leaves Modified false. Selecting items with different styles leaves the report unmodified and its source unchanged. Changing a combo by hand still applies the new value. Answering Yes and then cancelling the Save As dialog makes DoClose return false, so the new or open action stops. Editing in the text editor, leaving it and coming back should also keep those edits.